The troop meter registers observers on the troop, land and attribute stores and never removes them. Once the meter is destroyed, for example on a scene change, the stores keep calling into a dead object. The meter should stop listening when it goes away.

Right now TroopMeterController subscribes UpdateTroops to cityTroops, marchTroops and lands. It also subscribes TroopCapUpdate to the TROOP_CAP_ADDITION key on the attribute store. Those stores are singletons and outlive the meter. When the meter's GameObject is destroyed, the callbacks stay registered. Later store updates then call UpdateTroops on a destroyed MonoBehaviour, which probably throws or touches missing UI, and the observer lists keep growing each time the meter is created again.

The meter hides itself when there is no cap, so unsubscribing in OnDisable would miss cap changes while it is hidden. OnDestroy is the right place. I'll remove the same four registrations with RemoveObservation and RemoveObservationOnKey, passing the same delegates used when subscribing, so they match. I still need to check whether RemoveObservation tolerates a callback that was never registered, and how accessing Singleton Instance behaves during application quit. A test should destroy the meter, change each store, and check that nothing calls back into it.